The core's combat-readout, entity-kind, faction and order-marker vocabularies have been consolidated, and the presentation code still uses the old member names. In this file, destruction, blue-blast and crater handling no longer matches what the core emits. The scene effects should keep reacting to kills, zero-damage blue blasts and crater-weapon impacts exactly as before, now expressed in the core's current terms. Until then the presentation layer cannot build against the core.

Today this loop over view.Readouts does three things. It treats CombatReadoutKind.Explosion with a known target entity as a destruction, skips the decoy-pop weapon, and sizes the effect specially when the entity is EntityKind.Structure. It draws a blue blast for a zero-damage GroundFire readout whose position is finite and whose weapon is cWeaponBlueBlast. Any other GroundFire with a position, a finite value and a crater weapon leaves a crater. The core probably now names these kinds Destroyed and Hit, and the entity kind Building. The audio, effects, summary and order-marker code are being moved to the same names (Damage becomes Hit, Assault and Kill become Destroyed, Attack becomes Shot), so I map Explosion to Destroyed, GroundFire to Hit and Structure to Building here, and leave the rest of the logic alone. I won't add compatibility aliases, because one vocabulary keeps every consumer consistent.

The risky part is that Hit may now cover readouts that used to be Damage. The crater branch could then fire for positioned damage hits, and it is held back only by the finiteness check and IsCraterWeapon. I need to check which weapons the core reports as positioned Hits. The blue-blast check still has to come before the crater branch, and the comment that mentions GroundFire should be reworded to say Hit. Tests should pin down four cases. A Destroyed readout on a Building target gets the building radius. A Destroyed readout for the decoy pop is ignored. A zero-damage BlueBlast Hit takes the blast path and not the crater path. A crater-weapon Hit with a non-finite position is skipped.